The operand-kind and data-type enums carry several names that appear to mean the same thing: a short "W" next to "Word", and scattered "none/unknown/undefined/invalid" variants for "no data type". Each meaning should be spelled one way everywhere, including in the high-speed-counter refresh instruction, so the code reads consistently and behaves exactly as before.

In this instruction class, GetOperandFieldType reports the constant operand kind for every index, regardless of ithOperand. The data-type switch maps -2 to DW, -1 to the short W member, and anything else to ERR. The refresh-register collection defaults eachOperandDataType to W and records each special data register as one word under slot 0. Elsewhere in the project, the same ideas use other spellings: Word already appears, and the "no type" case shows up as None, Invalid, Undefined or UNKNOWN depending on the file. I am moving every call site onto the one canonical member per meaning, so ConstantType and Word here and NoDataType elsewhere, rather than adding more aliases.

The risk is a silent behaviour change. I still need to check that the retired names had the same underlying values as the ones replacing them, or that nothing serialised relies on those values. That matters most for the "no type" variants being merged into one, because they may not all have been equal. The remaining references across other files also need to be updated before the old names go away. A test should confirm that GetOperandFieldType returns the constant kind for any index, that -1 yields Word, -2 yields DW and other values yield ERR, and that a non-numeric operand still parses as 0 and is passed on to the lookup.